Deleting a user from the config store currently needs no administrator rights. Any signed-in user can remove other accounts, as long as the target is not logged in and is not the default administrator. Deletion should require the same administrator rights as the other user-management operations.

Today `Delete` calls `CanDelete` and then removes the entry. `CanDelete` throws in two cases: when the target matches an active user by `EntryId`, and when the target is the default administrator. Nothing checks who is asking. The class summary even lists deletion as an exception to the admin requirement, alongside the Everyone lookup. The other operations already guard themselves with `ThrowIfListingUsersNotAllowed`, which probably enforces the three kinds of administrator. The plan is to call that same guard at the top of `Delete`, before `CanDelete`, so a non-admin is rejected before any target-specific checks run.

I am not putting the check inside `CanDelete`. That method is about whether this particular target may be removed, and the caller's rights are a separate concern. The class summary and the comment in `CanDelete` both need updating to match. Tests should confirm three things. A non-admin calling `Delete` gets the guard's exception and nothing is removed. An admin can still delete an ordinary user. An admin is still refused for a logged-in account and for the default administrator.